Tapping "connect with Google" can leave the sign-in prompt stuck. Sometimes the Google Play Games answer arrives before the prompt has switched into its "connecting" state, and then the result is lost or shown wrongly. The prompt should always end up showing success or failure once sign-in finishes.

Right now SignIn hands GooglePlayGames.Connect a callback. The callback finds the ConnectWithGoogle prompt and calls SuccessfullyConnected or ProblemWithConnecting at once, based on the success flag. If the service answers synchronously, or within the same frame, that call lands before the prompt has moved to "connecting". The prompt's own state change then probably overwrites the result. I want the answer to reach the prompt only after that switch. So the callback will just schedule a method with Invoke at zero delay, and the prompt will be told on a later update.

Because the deferred method can't take the callback's argument, it will read GooglePlayGames.connected instead. I should check that this flag is set by the time the callback fires. If the prompt has gone in the meantime, the method still returns quietly. The JFacebook SignIn needs the same treatment, reading FacebookService.loggedIn. A test should connect through the prompt, with both a succeeding and a failing service, and check that the prompt's final state matches.